The generated EBX type classes clutter every EbxClassMetaAttribute and EbxFieldMetaAttribute usage with explicit casts like (ushort) and (byte) on literal arguments. This makes the generated source noisy and harder to read and review. The wanted outcome is plain literal arguments, with the same metadata values and behaviour as now.

Right now each attribute on CCWorldOverloadData casts its numeric literals by hand. The class meta gets (ushort)16416, (byte)16 and (ushort)80. The field metas get (ushort)32 or (ushort)16627 for the type argument and (ushort)0 for the last argument. The sibling generated types, such as CCOffsetData, CCTimelineTangent and MoCapCameraShakeData, follow the same pattern, so I should clean them all up together and not just this one file. C# already converts a constant int literal to ushort or byte when the value fits. That makes these casts redundant, so I can drop them and the compiled attribute values stay the same.

The offset arguments already carry the u suffix, and they and the null, false arguments stay as they are. In MoCapCameraShakeData, null is written as (System.Type)null, which is a different kind of cast from the numeric ones. I'll leave it unless it proves redundant. The largest value in these files is 16691, well inside ushort range, so every literal converts cleanly. The real test is that the project still compiles and that reflection reads the same attribute values as before.